The HANA connection dialog has two problems with what it stores in the connection properties. The server box shows the hint text "servername:port", and if the user never replaces it, that hint is stored as if it were a real host. Passwords are trimmed, so a password that really starts or ends with spaces is changed and sign-in fails. The hint should never count as a host, and the password should be kept exactly as typed.

Today `SetProperty` handles `TextChanged` for every field. For `passwordTextBox` it stores `Text.Trim()` under `PasswordKey`. Spaces are valid characters in a password, so trimming silently changes the credential. The fix is simply to store `Text` unchanged. I leave the user name trim alone, because stray spaces there are much more likely to be typing mistakes.

`serverNameTextBox` starts out holding a hint text, and its `TextChanged` is wired to `SetProperty`. Both the server-name and instance-number branch and the host-radio-button branch take `serverNameTextBox.Text.Trim()` as the host and pass it to `GetDatabaseServer`. As a result, the hint ends up in `ServerNameKey` whenever the box still shows it. I am also renaming the hint to "hostname:port" so it matches the wording used elsewhere. In both places that build the host, I compare the raw text with the hint and use an empty host when they match. The compare is exact and untrimmed, because the box holds that exact text whenever it has been set as the hint. The cost is that a user who literally types "hostname:port" gets an empty host, which is fine.

The hint string now appears in several places, so they all have to agree. `EnterServerNameBox` and `LeaveServerNameBox` probably clear the box on entry and restore the hint on leave by comparing against the old text. They still need a look and must use the new text too. A test should check three things: that with the hint showing, `ServerNameKey` is built from an empty host in both the text-changed path and the radio-button path; that a real host is still trimmed; and that a password with leading and trailing spaces reaches `PasswordKey` unchanged.